When a list view has the focus, the navigation toolbar's first, last, previous and next buttons look enabled but do nothing. The host clears its navigation target, so the toolbar never acts on the list. The buttons should move the selection through the list's items.

Today the list's focus handling sets the host's CurrentControlNavigation to null. The toolbar therefore has nothing to drive while the list is focused. Even if it did, ControlListNavigation's Navigate_Begin, Navigate_End, Navigate_Next and Navigate_Prev have empty bodies, so the buttons are enabled but have no effect. I'll have the focus handler hand the host the existing _controlListNavigation, not null. Then I'll fill in the four methods through one helper that selects an item, focuses it and scrolls it into view with EnsureVisible. Keeping the bounds check inside that helper covers the edge cases. An empty list makes the end index -1. Next on the last item or Prev on the first goes out of range. In each case the call becomes a no-op. Prev and Next work from the focused item, and with no focused item the index counts as -1. So Next starts at the first item, and Prev does nothing.

The class summary needs updating too, since it currently says the buttons do nothing.

For the test, I'll extend the existing list test. It should focus the list and pump until the form's CurrentControlNavigation is set and its CurrentControl is the list. Then it calls Navigate_End and asserts that the last item is selected. The pump matters because the focus handler probably applies the navigation after a delay rather than at once.